A pupil promoted to the next class shows as promoted in the Rik76 reports and the student table, but not on the printed student card. The card looks for different order types than the reports do. One promotion order should count everywhere, and existing orders must keep their types.

In the OrderType enum, promotion appears twice with separate values. StudentMovingNext and StudentMovingNext2 are what Rik76 of both years, NhibernateLinqExt and StudentTabel count. StudentMoved and StudentMovedDifferentStudyForm are separate members after EduOuIncomplete3, and the student card checks those. The same real event can therefore be counted by one path and missed by the other. I could rewrite every consumer to check all four values, but that leaves the duplication in place. Instead I make StudentMoved an alias of StudentMovingNext and StudentMovedDifferentStudyForm an alias of StudentMovingNext2, with a doc comment saying who reads which name. Then the card code keeps compiling and agrees with the reports.

Removing the two members would shift every later value down by two. Orders are stored by this number, so I pin StudentExcluded to EduOuIncomplete3 + 3, its old position, and everything after it keeps its number. Orders already stored with the old StudentMoved or StudentMovedDifferentStudyForm numbers no longer match any name. I still need to check whether such rows exist and need migrating. A test should save a StudentMovingNext order for a pupil with marks and confirm the card prints it as a move.